The private helper in PgBlobProvider that resolves which documents a holder set can see has a misspelled name, "SearchVisibileSet". The typo recurs at every place that calls it: paging, document projection, search counting and aggregation. It makes the code harder to search and read. The helper should be spelled correctly everywhere, with no change in behaviour.

The visibility helper is declared as SearchVisibileSet, with a stray "i". It returns the DocSet of documents visible to a holder set at the session's head revision. Several parts of the partial class PgBlobProvider call it. In this file, PageAsync uses it before EvaluateCore and paging, and Documents uses it before projecting fields. Other parts call it from the search path and the aggregation path. Anyone grepping for "Visible" misses these call sites, and the wrong spelling tends to get copied into new code.

I'm renaming the method to SearchVisibleSet at its declaration and at every call site in one go. The helper is private to the partial class and the change is only a rename, so nothing outside the class should depend on the old name. The compiler will flag any call site I miss, so I don't need an alias or a deprecated forwarding method. The signature stays the same: ReadSession plus a nullable HashSet<Guid> profile. The body, including the Visibility trace stage, is untouched, so caching and patching behaviour should not change. A full build proves the rename. The existing search, paging and aggregation tests should pass unchanged. No new test is needed beyond confirming that visible-set results match what they were before.